The shared helpers that format reference ranges are named `ToBundJson` and `ToBundMediJson`. "Bund" is a misspelling of "Bound", the word used by the fields they read and fill. They should be called `ToBoundJson` and `ToBoundMediJson`, so that calls read clearly and searches for "Bound" find them. Output stays the same.

In `BasCommon` (namespace `Data.Common`), `ToBundJson` takes a `List<MachineScopeBound>` and returns the reference-range string. `ToBundMediJson` does the same for drug-sensitivity breakpoints, a `List<BreakpointInfoV2>` plus a result-type dictionary. In this report-result projection, `Bound` is filled from `ToBundJson` after deserializing `r.Bound ?? ""`. The typo only sits in the method names. The fields and models already say "Bound". I am fixing the names themselves rather than adding correctly spelled wrappers, because keeping both spellings would leave the confusion in place.

This is a plain rename, so every caller has to change in the same step or the build breaks. That includes this service, the report dataset builder in `Interface.Utility`, and the other `Interface.Service` classes that fill `ItemInfo`, `ItemResultData`, `MediResultData` and `MediResultInfo`. The method bodies, including the early return of "" for a null list, stay as they are. A project-wide search should show that no `ToBund` references remain. There are no behavioural tests to add beyond a clean build. An existing formatting test, if any, should still pass under the new names.